Two problems appear when saving a work record. When an item's 状态 is not "正常", the first abnormal item is not written into the summary of abnormal entries, so records can look normal when they are not. Attachments whose file names contain spaces upload to remote paths with spaces in them. Both should work: abnormal items are reported, and uploaded names contain no spaces.

In the save loop, each row whose 状态 is not "正常" should start or extend `panduan_ruku`. The first entry is only written when `panduan_ruku == ""`. The variable is probably initialised to "正常" as the "all fine" sentinel, so that branch never runs for the first abnormal row. I still need to confirm that initialisation. If it holds, I compare against "正常" instead of changing the sentinel. Later code probably reads "正常" to mean nothing abnormal was found, and changing the initial value would break that check. The other branch, which runs once an entry exists, stays as it is. A test should have one abnormal row and then two, and check that `panduan_ruku` becomes "名称：状态" for the first row and then includes the second.

For uploads, `shuangchuanwenjianName` already maps "_" to "-" and "^" to "~" before it becomes part of `ftpWenJianLuJing`. I add space removal to the same chain so the remote path has no spaces. Any code that later stores or looks up this name should probably use the same cleaned value, and I still need to check that. A test should upload a file with spaces in its name and assert the remote name has none.